The on-screen keypad controller inside MainView sits in a field named CommandRunner. The name is wrong: the object is a VirtualKeypadController that shows, hides and targets the virtual keypad, and it runs no commands. This misleads anyone reading the keyboard, dialog and toggle handlers. The field should be named for what it is, with no change in behaviour.

MainView is a partial class spread over several files. It declares a private readonly VirtualKeypadController called CommandRunner, and every key handler, dialog opener and toggle method uses that name. In this file, Enter runs ExecuteCommandLine and then calls CommandRunner.Hide, and Escape reloads state and does the same. A reader would expect that field to drive command execution, but it only controls keypad visibility, mode, pinning and the release of its target. I want a pure rename to virtualKeypad: a lowercase field name that matches the other private fields such as repeatTimer and activeInput.

Since the field is private to the partial class, the rename is limited to MainView's files. Every use must change together: Hide, Show, ReleaseTarget, Mode, IsPinned and IsVisible, plus the doc comment on UpdateKeypadToggle. Any use missed in code fails to compile, so the build itself catches those omissions, though not a missed mention in the doc comment. No logic changes. The order of each Hide call and the UpdateKeypadToggle that follows it stays as it is, including the true/false argument to LoadStateAsync. A test or manual check only needs to confirm that the keypad still hides after Enter and Escape.